On the Power Contactors selection screen, the group a user picks first does not carry through to the later steps. Once they go on to choose a sub-family or auxiliary contacts, the match count and the remaining options can include contactors from other groups that share the same poles, ampere rating, AC/DC and coil voltage. As a result, users can be steered toward, or shown, a product outside the group they chose. Every later selection step should honour the chosen group, just as it already honours the other filters.

In the sub-family and auxiliary-contact selection handlers, `filteredPowerContactorsList` is rebuilt from the full `lstPowerContactors` each time. The handlers filter on SubFamily (or AuxContacts plus SubFamily), Poles, Ampere_Rating, AC_DC and Coil_Voltage against the current picker selections. Groups is never checked, even though `xGroups` is the first picker in the chain. Any two groups that share those values get mixed together. That corrupts `lstCount.Text` and the `lststrAuxContacts` options built from the sub-family filter, and probably the final recommended product as well.

The simplest fix that fits the existing pattern is to add `s.Groups.Equals(xGroups.SelectedItem)` to both predicates, alongside the other `Equals` checks. I considered filtering from the previously narrowed list instead of `lstPowerContactors`, but I'm not doing that. Each handler deliberately re-derives from the full list using every picker's current value, which stays correct when the user goes back and changes an earlier picker. Adding the missing clause keeps that behaviour. As for edge cases, `xGroups.SelectedItem` being null would match nothing, which is the same behaviour the other pickers already have. The earlier handlers (pole, ampere rating and so on) probably need a look for the same omission.

A test should build the page with power-contactor rows in two groups that share everything else. It should select down through each picker and assert that `lstCount` reflects only the chosen group's rows, and that the last picker (AuxContacts) lists only that group's values. The shared view-test table can take a Power Contactors case that maps `xGroups=Groups`, `xPole=Poles` and the rest, with a count assertion added. The view's page construction also needs the named controls declared as fields. The `lstCount.PropertyChanged` hookup should come after the dependent controls exist, so that setting the count during setup doesn't fire early.